In the music and photo menus, an empty list is not handled. If the music folder has no songs, or a folder has no albums, playlists or photo folders, pressing Enter on the empty list still tries to open the first entry, and that entry does not exist. "Al azar" with no songs likewise tries to shuffle and play nothing. Pressing Enter on an empty list, or choosing Al azar in an empty library, should do nothing visible: the user stays on the same menu, nothing plays, and Back returns as usual.

Today every list screen is opened through Abrir with two pieces: a function that builds the Lista, and a Sub(fila) that acts on the chosen row. Those subs index straight into their source: carpetas(fila) for photo folders, biblioteca.Artists(elegido), listas(elegida), albumes(elegido), and temas via Reproducir. The list control, Pasamanos, probably reports row 0 when Enter is pressed on an empty list. So with an empty library each of these handlers indexes past the end of its collection. Case 3 of AbrirMusica has the same problem in another form. It hands an empty path list to playlist.UsarEstosTemas, calls PonerAlAzar and opens the player with nothing to play.

The root cause is that no handler checks whether the row exists. I could put an If in each lambda, but there are five of them, and any new list would need the same guard again. Instead I will add one small helper, Elegir. It takes the collection the list was built from plus the real action, and returns the Action(Of Integer) that Abrir expects. If fila < filas.Count it runs the action. Otherwise it calls Volver(niveles.Count). The doc comment says that rebuilds the current level, so the user stays on the same list. I am not changing Pasamanos so that it never fires on an empty list. Other screens may rely on its current behaviour, so the guard stays on the caller's side.

I type the parameter as the non-generic ICollection so a single signature accepts List(Of String), List(Of Album), List(Of Song) and the artist list. The artist list is probably a List too, which still needs a look at the library type. The lambda captures the collection itself, not its count, so the check uses the size at the moment Enter is pressed. I use Volver(niveles.Count) rather than doing nothing because Abrir has probably already moved control to the handler. If no screen is rebuilt, the user could be left with a dead screen. That is an inference from how Abrir and Volver are used here and still needs a look.

Case 3 does not go through a list, so it gets its own early exit. When biblioteca.Songs.Count = 0, it calls Volver(niveles.Count) and exits the Sub before touching the playlist, so Tema stays empty. I am not wrapping the photo folder case differently: it uses the same Elegir over carpetas. Some paths are not covered here, so their empty cases need a separate check. AbrirVideos for videoclips, AbrirListaDeTemas, and AbrirPresentacion for a folder with no photos all fall in that group.

For edge cases: a non-empty list keeps exactly its current behaviour, because every valid row satisfies fila < filas.Count. A negative row is not guarded against, but nothing suggests Pasamanos produces one. Inside AbrirMusica, Volver(niveles.Count) rebuilds the music menu, one level above the carousel. That is why Back afterwards should land on the Calesita.

The test should start with a fresh, empty carpetas_musica. It enters Música and then Artistas, and presses Enter on the empty list, asserting the screen is still a Pasamanos. Then it goes back, moves down three rows to Al azar and presses Enter. It asserts that the screen is still a Pasamanos and that playlist.Tema is "". Finally, Back must reach the Calesita, which shows the level count was not thrown off.